The level tests miss three things. After a survival run, the best endless XP sits in memory only and is lost on reload. Switching from Kong to the golem while the camera rides Kong's back target leaves the camera inactive. The debugging "look" output lists menus and buttons but nothing in the world. Wanted: the best endless XP survives a reload, the camera stays live and following across player switches, and "look" reports the player's position and heading plus the buildings, props and enemies, with tests pinning all three.

Today `Program.Look` is private and prints only the scene, opened menus, texts, image fills and buttons. It cannot check where things stand in a level. I want it public and extended so that, after the wave test's 5.1 seconds on level 2, it prints the ThirdPersonCharacter as a "player" line with name, position and heading, and every object tagged as a building, prop or enemy as a "world" line. The test matches Kong's line with a regex because the y settles only near -2.0, not exactly. It checks BuildingB at (8.00, 0.00, 4.00) and counts nine FootSoldier enemy lines across the three groups.

`PlayerStats` raises `UserPrefs.highestEndlessXp` on each gain but never saves it. The in-memory assertion passes while a reload loses the value. Saving right after each increment keeps it even if the game quits mid-run. I could save once when the run ends instead, but that drops progress on a crash. The test reloads with `UserPrefs.Load()` and asserts the same best + 11.

In `CameraPosition.ChangePlayer`, the SmoothFollow target moves to the new player's aerial target, and then the old player is deactivated. When the camera is a child of Kong's camTargetBack, deactivating Kong takes the camera down too. Detaching the camera before the deactivation is the smallest fix. Reparenting it under the golem is not needed, because SmoothFollow already follows the golem. The test switches Kong to golem and back. It asserts the parent is null, the camera is active in the hierarchy with SmoothFollow enabled, and that switching back puts it under Kong's camTargetBack again.